The advance-invoice handling in the document services no longer builds. The members of AdvanceInvoicePaymentAmount have new names that say what the amount is based on: a declared amount, or the whole unsettled amount. This code still uses the old member names. It needs to compile against the renamed members and behave exactly as before.

This code uses AdvanceInvoicePaymentAmount in three places:
- The parameter-change handler compares AdvanceInvoicePaymentAmount.Value against the old AdvanceInvoice member. Any other split calls ResetDeclaredValues.
- The user-settings loop writes that same member's integer into the AdvanceInvoicePaymentBreakdown setting.
- The switch sends SingleInvoice to the document's UnsettledAmount and AdvanceInvoice to its DeclaredAmount.

The enum members are now DeclaredAmount and UnsettledAmount. By meaning, AdvanceInvoice becomes DeclaredAmount and SingleInvoice becomes UnsettledAmount, and each reference moves to the matching new name. The same kind of renaming is happening to ReservableDocumentType, PositionType, DocumentNumerationKind and TypeOfDateOfPeriodicPrice in the sibling services. So this is a mechanical update of call sites, not a change in logic. I won't add aliases or keep the old names around.

One point needs care. The comparison and the stored setting both use the enum's integer value, and that value is kept in user settings. I still need to check that the renamed members keep their old numeric values, or existing saved settings will be read differently. The nearby comments still talk about "AdvanceInvoice" and "a single invoice". They describe the behaviour in words, so they can stay as they are.

Tests should pin down four things:
- Choosing UnsettledAmount sets the advance amount to doc.UnsettledAmount.
- Choosing DeclaredAmount uses doc.DeclaredAmount.
- Any value other than DeclaredAmount clears the declared values.
- The saved breakdown setting holds DeclaredAmount's integer.